The plugin's action forms set their dialog result through the partially qualified name Windows.Forms.DialogResult. This is fragile once the project also sees a top-level Windows namespace, such as WinRT. Every form's OK and Cancel handlers should still build and return the right result.

In this form, the OK handler assigns Param2 from ActionTextBox1, then sets DialogResult to Windows.Forms.DialogResult.OK and closes. The Cancel handler sets Windows.Forms.DialogResult.Cancel and closes. The name "Windows" only reaches System.Windows because System is in scope. The plugin now deals with WinRT types too: one form is named for WinRT, and new code emits Windows.UI.ApplicationSettings calls. If a root Windows namespace is referenced, "Windows" probably binds there, and Forms no longer resolves, or resolves wrongly.

I could rely on the Form's own DialogResult property and the type having the same name. I could also add an import alias. Writing the full System.Windows.Forms.DialogResult is the most explicit choice, and it reads the same in every form. The same edit is needed in the other forms that use the short form. The new panel command form should use the full name from the start. A check should confirm that the project builds, that OK leaves the caller's ShowDialog with OK, and that Cancel leaves it with Cancel.